In Ball2DTest, the local variable names don't say what the values are. The colour-table lookup in SetColor keeps its index in a variable called "count", and SetSpeedFast keeps the vertical direction (+1 or -1) in "dir". Other ball, paddle and record-display code is getting the same cleanup, and these locals should say what they are so the code reads consistently. Behaviour must not change.

In SetColor, the local starts as miDamage and is clamped to 10 when it goes over, so SetSuper's damage of 100 picks the last entry. It then indexes both G.COLOR_BALL and G.COLOR_TRAIL. Calling it "count" suggests a tally, but it is really a table index, so I'll name it nIndex. In SetSpeedFast, the ternary gives -1 when rb.velocity.y is zero or below and 1 otherwise. The only use is to keep the up-or-down sense when a nearly flat path gets vy forced to ±0.3 before renormalising. That value is a sign, so I'll call it "sign". That matches what Ball2D.SetSpeedFast and Paddle.GetShootVector are getting in the same sweep.

This is purely a rename. I'm not touching the clamp, the < 0.2f threshold, the 0.3f and 1.3f factors or the comments. I could pull the clamp into Mathf.Min or a shared helper, but that goes beyond a readability pass. Each new name is used consistently in every place the old one appeared, so behaviour is unchanged. A check only needs to confirm that it compiles and that colours and fast-speed velocities match the current values, for example a damage above 10 still uses index 10.